The print code builds its Templates paths for the Aspose licence file and the Fonts folder with hard-coded Windows backslashes. On platforms where backslash is not a directory separator, these paths never resolve. Paths should work the same on any operating system.

Right now the Words setup builds the licence path as the literal "Templates\\Aspose.Total.lic". It only calls SetLicense when File.Exists finds that file. The font setup builds a FolderFontSource from "Templates\\Fonts". On Windows both strings resolve against the working directory. Elsewhere the backslash is probably read as part of a single file name, so the existence check fails and the fonts folder is never found. I'll build both paths with Path.Combine("Templates", ...). That keeps them relative to the working directory as before and uses the platform separator. On Windows the resulting strings stay the same.

The same literal shows up in the PDF Kit and PDF concatenation code, and template names in the model factory contain backslashes too. Those need the same treatment, so I'm changing them alongside. A test should confirm that, with a Templates folder under the working directory, both the licence file and the fonts folder resolve on a non-Windows runtime.